The static getters for CalloutPopupWindow.MODE's CLIP and OVERFLOW values use a plain local named `field` inside a property accessor. This clashes with newer C# compilers, where `field` has a special meaning in accessors, and it breaks the double-underscore local naming used elsewhere in these bindings. The getters should compile cleanly and match that convention without any change in behaviour.

Right now, both static properties on CalloutPopupWindow.MODE call `_members.StaticFields.GetObjectValue` with the JNI field signature. They keep the result in a local called `field` and pass its `Handle` to `GetObject<MODE>` with `TransferLocalRef`. The comment says every access reads Java again and nothing is cached. The trouble is the name alone. In recent C# versions, `field` is probably a contextual keyword inside property accessors, so a local with that name can trigger warnings or mean something else when the language version is raised. The other binding code already uses locals such as `__id`, `__args` and `__r`, which cannot collide with user names.

So I rename the local to `__v` in both getters. I leave the call, the signature strings and the ownership flag alone. I considered inlining the call the way some instance getters do, but a rename keeps the diff small. Other `field` locals in this file and elsewhere still need a check. A test should build with a newer language version and confirm that CLIP and Overflow still return the correct enum values on every access.